The army feast screen misbehaves in several ways. If a roll item's count ever drops to zero, its count label turns red and stays red even after the player gets more. Once the player has joined a feast, some other players' avatars never show up. When the player's own feast table expires, the screen redraws as if they were still seated there. A refresh requested while the screen is already redrawing can tangle the two rebuilds together. The screen should always show current counts, every other player, the correct join state, and one clean rebuild per request.

The roll counter code sets the color of RollLab1 and RollLab2 only in the zero case. It assigns Color.red when the count is at or below zero and does nothing otherwise. The label is reused across refreshes, so once it turns red nothing ever turns it back. The fix is to assign the color every time: red when the count is zero or less, white otherwise. That makes the label a pure function of the current count.

In the loop that places avatars from model.OtherRole, the player's own entry is skipped when model.JoinFeastId is greater than zero. The skip is done with break, which ends the whole loop, so every role listed after the player's own entry is dropped as well. The intent is only to hide the player's own avatar. Using continue keeps the skip and still places the remaining entries. I'll also update the comment, which currently describes the truncation as if it were expected.

The table item's expiry paths have an ordering problem. Both the time <= 0 branch and the CheckRest callback remove the table from AllTableData and then call RefershView on ArmyFeastView. Only after that do they clear JoinFeastId when the expired table was the one the player had joined. The rebuild therefore reads a stale JoinFeastId. It can hide the player's own avatar, or otherwise treat them as seated, at a table that no longer exists. Clearing JoinFeastId first and calling RefershView afterwards lets the rebuild see the final state. FeastOverRefresh stays last in both paths.

RefershView tears down and recreates the scene: it stops coroutines, relocks the UI and restarts LoadRoles. Nothing stops it from being entered again while it is still running. Table items call it from their expiry handlers, and those handlers are probably reachable while widgets are being set up during a rebuild. A nested call would then clear state the outer call is still using. Making the view ignore nested calls would lose a request that may matter, such as a second table expiring. Instead I'll add an isRebuilding flag. A call that arrives while it is set only records rebuildAgain and returns. When the outer rebuild finishes, it clears isRebuilding and runs one more RefershView if a request came in meanwhile.

Several nested requests collapse into a single follow-up rebuild, which is enough because each rebuild reads the whole model. The follow-up is issued only after the flag is cleared, so it runs as a normal rebuild and can itself defer a later request. The existing behavior at the start of the method stays as it is: stopping any walk and resetting the poll timer.

Tests should pin down four things. A roll label must be red at zero and white again once the count becomes positive. With JoinFeastId set and the player's uid in the middle of OtherRole, every other role must still be placed. When the joined table expires, JoinFeastId must already be zero when RefershView runs. A RefershView call made during a rebuild must not run nested, and must cause exactly one extra rebuild afterwards.